After logging in at level 4, the tester field on the test protocol still refuses typed input. A tester who records further units of an order into the existing report cannot type their initials, so the report cannot be saved under their name. The field should accept keyboard input once the level allows it, and look editable. The report tests should type into this field and the password box the way a user does, so they cannot pass while a real user is blocked.

The report tests fill txt_pp_prüfer by assigning its Text property. That assignment ignores ReadOnly and MaxLength, so the tests pass even when a person at the keyboard could not enter anything. LevelTests.Anmelden does the same with the password box: it assigns txt_pw.Text and then calls txt_pw_KeyPress directly with a carriage return. In the form, the routine that enables the controls for the higher level sets txt_pp_prüfer.Enabled to True but does not touch ReadOnly. A field that is enabled but read-only still rejects typing, which is the failure a tester at level 4 runs into.

The form fix is small. In that same routine I clear ReadOnly and set the BackColor to white, so the field both takes input and looks editable. For the tests I want a helper that types the way the keyboard does. I will send a WM_CHAR message (&H102) for each character through the box's WndProc, so ReadOnly and MaxLength are enforced exactly as they are for a user. Anmelden will clear txt_pw and then type the password followed by vbCr, instead of calling the KeyPress handler itself. The two Speichern paths in the report tests will type the tester's initials instead of assigning them.

To lock this in, the test for multiple units of one order logs in at level 4 before saving units 4713 and 4714 with tester "KL". If the field were read-only at that level, the initials would never reach the box and the save would fail. Other callers that still assign Text to input fields probably deserve the same look.